Each test class in the service test suite carries its own copy of the same small helpers: one that calls a method and turns the reply into a DataSet, one that returns the reply's value, and one that adds a row with every column filled with an empty value of its type. The copies have drifted apart, for example in what they put into text columns. The quotation tests should use one shared version of these helpers, like the other test classes, so that row defaults and reply handling are the same everywhere and a fix only has to be made once.

Today the quotation tests build their input with a private function, Nuevo. It adds a row to a table and fills each column by type: False for Boolean, today's date for Date, and 0D for everything else. Then it sets NumFactura and CodCaja. The "everything else" branch also covers the text columns listed in Textos, so those columns get 0D, which the DataTable presumably stores as the text "0" rather than an empty string. The reading side wraps every call as Servicio.ComoDataSet(Servicio.Llamar(...)): once for the quotation tables, twice for the pending-quotation list, and once in the failure test that checks nothing was saved.

The same pattern appears, with small differences, in the other test classes. The invoice tests fill text columns with "" and other values with the integer 0, and they set name/value pairs. The consolidation tests also handle TimeSpan and use Convert.ChangeType. The mobile tests have a Nueva helper without pairs. There are also several private Tablas and Valor wrappers. Since the shared Servicio module already acts as the test harness and already provides Llamar and ComoDataSet, it is the natural home for one version of each. That version would be a Tablas that calls a method and returns the DataSet, a Valor for the reply text, and a Fila that takes a table plus optional name/value pairs and returns the new row. The invoice tests already depend on that signature when they return Servicio.Fila(Tabla, Valores), and the mobile tests call it with only a table.

In this class I drop Nuevo. The header row and each line then come from Servicio.Fila(table, "NumFactura", Numero, "CodCaja", Caja), and the code after it keeps setting EnEspera, NumLineas, CodArticulo, Cantidad and so on exactly as it does now. Every Servicio.ComoDataSet(Servicio.Llamar(...)) becomes Servicio.Tablas(...) with the same arguments. I could keep Nuevo as a thin wrapper over the shared helper, but it would only hide the column names it sets. Passing the pairs explicitly reads the same way as the other classes do.

The one behavioural edge is the default for text columns. If the shared Fila fills strings with "", as the invoice and consolidation copies did, the quotation's text columns now start empty instead of "0". That needs a look at what the service does with those fields. The test sets the fields it cares about explicitly, so it probably makes no difference, but a column the stored procedure validates or parses could notice. Decimal, Boolean and Date columns should get the same values as before, assuming the shared helper converts 0 to the column's type. That matters because the Cotizacion table only holds those four types.

Nothing else in this file should need to change. Cotizacion still builds the tables and returns the DataSet. UnaCotizacionSeGuardaSeLeeYSeProcesa still checks the correlativo increments and the 4.8 tax rounding. The failure test still removes Precio and expects an exception followed by an empty HDR. The other classes shed their private copies in the same pass, and the mobile tests' settings bootstrap moves to the shared module as Ajustes.

The existing tests are the check. The quotation round trip must still save, read back one header and two lines, show one pending quotation, and show none after it is processed. The broken quotation must still leave no header. If the default for text columns did matter, those assertions would catch it on the save path.